Inline object schemas used as array items in responses, such as the items of a `/rows` GET response, come out as empty TypeScript models. Their properties (`id`, `label`) should appear in the generated model file, so that array responses with inline item objects are typed properly.

Right now, when an object type reaches this point with no sections in its ObjectInfo example, the code fills its properties from the source schema. It looks that schema up in `_typeRegistry` under the type's Description. This happens only if the Description starts with "ArrayItemObject_" and the looked-up source has a non-empty Properties map. The inline array item of a response like `/rows` probably gets registered under some other description key. So the prefix check skips it, and the model file is emitted with no members. I could try to find every naming scheme used for array items and extend the prefix test, but that is brittle. The fill is already guarded by the null and non-empty-properties checks. So I'll drop the prefix condition and let any section-less object attempt the fill.

The edge case I need to think through is a type that really has no sections and whose Description is ordinary prose. The lookup should just return null there and nothing changes, but I should check that Lookup tolerates arbitrary strings without throwing. For the test, I'll add the `/rows` endpoint with an inline item object. Then I'll assert that `models/rows-get-success-response-item.ts` contains `id?: number;` and `label?: string;`.